In the security API controllers, each method that builds the property definitions for a screen uses a local boolean to decide whether each field goes into the list. In the audit controller this flag is called `isDefault`. That reads as if it concerned whether a property is the default one, which `PropertyDefinition` already tracks separately. Other controllers give the same flag unrelated names such as `fills`, `setSpecificProperty` and `en`. I want one clear name used in all of them, so the logic reads the same everywhere. Behaviour must not change.

The method fills a `properties` list with one `PropertyDefinition` per field. Each field sits in its own region, such as actionkey, RevisionStamp, ExtraInfo, the navigation entries secBusinessObject, secCompany and secAuditProperties, and UserDef and BusinessObjectName. Every region first sets `isDefault = allProperties`. It then tests `isDefault || specificProperties.Contains("<name>")` before building that field's custom properties and adding the definition. The variable starts as `true`, but every region overwrites it before use, so that first value never matters.

The problem is the name. `isDefault` says nothing about what the flag controls, which is whether the field is included in the output. It is also easy to confuse with the `IsDefaultProperty` member set on each `PropertyDefinition`. A reader could think the flag decides that value, when it only decides whether the block runs at all. The sibling controllers repeat the same pattern with other names (`fills`, `setSpecificProperty`, `en`). Moving between them means working out each time that these are the same concept. `includeProperty` describes what the flag does, and I want it in all of these controllers.

The code suggests a bigger cleanup. Since every region just copies `allProperties`, I could drop the local and test `allProperties || specificProperties.Contains(...)` directly. I am not doing that here. The per-region assignment keeps every block in the same shape, and that shape repeats across many controllers. Keeping it leaves each region a natural place to override inclusion for one field, and it keeps this a pure rename that is easy to review. Removing the variable can come later if it is wanted, but it should not be mixed into a naming change.

Because this is a rename, the conditions keep exactly the same operands and the `||` order. Where `allProperties` is true, the `Contains` call is still skipped, just as before. Everything else in each block stays as it is: the `Order` values, `SortBy`, the custom properties, and the UpdatedDate entry that sits out of step with its neighbours. The oddly spelled `isVitual` next to it is a separate matter, and I am leaving it alone in this pass. Before renaming, I need to check that no method already declares a local or parameter called `includeProperty`. Otherwise the rename would shadow it or fail to compile. Every use inside the method has to change together, including the declaration and every region, because a missed one would not compile.

The same rename has to go through the other controllers that use this pattern. That includes the one using `fills` with `allProperties`, the one using `setSpecificProperty` with `showAllFieldsFromAutocomplete`, the one using `var en` with `all`, and others built the same way. In each, only the flag's name changes. The value it copies and the field names it checks stay as they are. Comments near the renamed flag, such as the null-handling note in the autocomplete controller, should be read again so they still make sense.

No behaviour should change, so a test should lock that in. For this controller, requesting the model with `allProperties` true should return the same set of property names, in the same `Order`, as before. Requesting with a specific list such as "RevisionStamp" and "secCompany" should return only those definitions. A similar check for each renamed controller would show that no region was dropped or had its condition altered during the rename.